The disk-image export command is hard to read and maintain because most calls on its command options, message log and backup session use cryptic one- or two-letter member names. Examples are `c(false)`, `F()`, `d()`, `a()`, `MessageLog.A` and `engine.C(...).HP()`. The same helpers are being given descriptive names across the command-line layer, so this command has to follow or it will stop building. The goal is a command that behaves exactly as it does today, with every call written in words a reader understands without looking them up.

The command works in two steps. `GetPlan` builds an account option and hides it. `CanExecute` refuses to run when the input option was not supplied, writes an error to the message log and returns false. The export loop then walks every disk-image backup of the account and collects their files with `Distinct`. For each file it asks the backup session for the file's versions, keeping only block-level ones that are not broken. It builds a target folder from the input path, the sanitized account name, the sanitized prefix and the history path. Failures inside the loop are logged, and `flag2` is cleared. Every step is correct. The problem is that it is spelled with names like `c`, `F`, `d`, `a`, `A`, `C` and `HP`, which say nothing about what they do.

The shared types are getting real names: `IsSpecified`, `GetValue`, `SetVisible`, the `Aliases` collection, `AddOption`, `MessageLog.WriteError`, `GetDiskImageBackups`, `GetFile` and `GetVersions`. This file uses all of them, so it has to switch over together with them. It is a straight rename. I am not reshaping the LINQ chain or the export logic. Doing both at once would make it much harder to check that behavior really is unchanged. The `Log.Error2` call also becomes `Log.Error`. I still need to confirm that `Error` takes the same object-and-exception pair and logs at the same level. Otherwise the catch block could quietly report differently.

One spot is more than a rename. In `InitializeCommand` the code reaches the default account through `base.GetDefaultAccount()` and registers the input option on what comes back. The other command files show that some subclasses declare their own `GetDefaultAccount` with `new`; `ConnectionLookup` does this, for example. If `BackupPlanHolder`, or something between it and `CommandBase`, hides the method the same way, `base.` could bind to a different option than intended. Casting to `CommandBase` makes the call resolve to the base definition. I am assuming that is where the input option belongs, because `AddOption` now lives on the `CommandOption` it returns. I should check the class chain to be sure the target option is the same one it was before.

The option and session types will probably also be used by command files I am not touching here. Any leftover call to the old short names will fail to build, which is helpful because the compiler will find them for me. I should also search for `GetCommandName` and `Summary` overrides. Elsewhere those are turning from properties into methods, so `BackupPlanHolder` may need the same change if it overrides either one.

Some edge cases need to stay exactly as they are. A missing input option must still produce the same error string and a false result. A file whose versions are all full versions must still be skipped. An exception inside the inner loop must still be caught per version and must not stop the rest of the export. The alias on the input option has to stay registered, so the short form keeps working on the command line.

A test should check four things. Running without the input option logs the expected error and does not run the job. The alias resolves to the same option as the primary name. The account option built by `GetPlan` is hidden. The export creates folders under the path given in input, account name, prefix and history path. A round-trip test against a small account with one block-level version would also confirm that `GetDiskImageBackups`, `GetFile` and `GetVersions` return what their older-named versions did.